Several enums in the Phoenix business logic lack names that other callers use, such as DecibelsSoundPressureLevel, Linear, DbFsPc, ReverseUnaidedMeasuredSpeechReception, RemTarget, PostGainMicSignal and Sound, so that code does not build. These names should be accepted, and every existing member must keep its current numeric value so stored and serialized data still reads the same.

These enums stop at fixed members: the unit enum ends at DBuN = 4, the next one at ModelCorrection = 13, the next at OutputCombined = 10, and the last at AttachmentMethod = 4. Callers elsewhere use names that are not declared. Where a name means the same thing as an existing member, I make it an alias: DecibelsSoundPressureLevel = DBSPL and Sound = Tubing. That way no new value appears and a switch over the enum behaves the same. Where no existing member matches, I add a new one after the last explicit value. Linear and DbFsPc get 5 and 6. ReverseUnaidedMeasuredSpeechReception follows 13, and RemTarget through PostGainMicSignal follow 10, so they take the next numbers and leave every old value where it is. Renaming the callers would spread the change across many files, so I keep it inside the enums.

The existing members carry [EnumMember] and the new ones do not. The aliases are fine because they share a value with an attributed member. For the distinct new values, I still need to check whether these enums go through a DataContract serializer, since serializing those values probably fails. A test should pin down three things: the old members keep their numbers, each alias equals its target, and each new value is distinct from the existing ones.